After the chat dialog is cleared, new comments appear far below the top instead of starting at the first slot again. The layout position keeps its old value across clears, so reopened or reset chats grow an empty gap that widens with every clear. Clearing should reset the layout fully.

The clear coroutine in ChatDialog destroys every child under _ChildRoot, sets _count to zero, waits a frame and then sets _ScrollBar.value to 1. It never touches _Y, though. _Y is a static float that starts at COMMENT_INIT_Y (-60) and only decreases as comments are added. After a clear, the next comment is placed at the last deep offset, not near the top. isSpace is also left over from the previous session, so it may insert or skip spacing wrongly for the first new item.

The fix is to reset _Y to COMMENT_INIT_Y and isSpace to false next to the _count reset, before the yield, so anything added during the next frame already uses clean state. Because _Y is static and shared, this resets it for every instance. That is probably fine if only one chat dialog is live, but I should check. I'll also update the doc comment on _Y. A test should clear after adding several comments and check that the next comment lands at COMMENT_INIT_Y.